The 4v4 attack test only covers a punch: A's right hand touching B's torso costs B HP. A kick, where A's knee lands on B's body, should cost HP too. It needs the same coverage so that unarmed leg hits cannot silently stop dealing damage.

Today AttackButtonAndFistOnBodyCostHp is a single Fact. It brings two players into the room and starts as owner. It presses m_attackbtn on the host, waits until a.m_PlayerAttack.m_CanMakeDamageNoWeapon turns true, and then releases it. Then it looks up "Rigidbodies/RightHand" under A's transform and runs "collide hand#1 Torso#2" as the server, expecting the reply to start with "collision" and B to lose HP. Nothing checks that a knee contact counts as an unarmed hit, so a kick path could break with no test failing.

I don't want to copy the whole method for the knee. Instead I turn it into a Theory with InlineData for "RightHand" and "RightKnee" and build the rigidbody path from that limb name. Everything else stays as it is: the press/release sequence, the server-side collide, and the HP assertion. I assume A's rig has a "RightKnee" child under Rigidbodies, which is worth checking, since Find would return null there. I also update the comment to mention the kick.